The desktop logger has three problems. First, sample timestamps are spaced 1 ms apart by default, but the probe's real readout interval is longer, so logged times run far too fast. The default spacing should be 10 ms, and the comments that explain the arithmetic should match. Second, when the chosen destination has no extension, the app deletes that file outright, even if it already holds data. Only an empty file should be removed. Third, after the settings dialog is cancelled, the write mode (overwrite or append) can disagree with the restored selection. The file should be written in the mode that is actually selected.

Timestamps are not read from a clock. They are derived as DataCount × ReadOutRateInHundredsOfus × 1000 ticks added to FirstDataTime. Both the sample stamps and the "# Stop" line use this formula. With the field at 10, each step is 10,000 ticks, or 1 ms. The probe doesn't sample that fast, so the spacing has to be 10 ms, which means setting the default to 100. I'm changing the default rather than the ×1000 factor, because the unit is documented as 100 µs and both call sites rely on that meaning. The comments quote concrete numbers: 3 samples gives 4 ms, and DataCount 5 gives 5 ms. Those need to become 40 ms and 50 ms so they stay true. It's probably worth checking whether anything else (settings, UI) writes this field, since it's public.

In the file-creation path, a path with no extension is unconditionally passed to File.Delete before the name is switched to ".txt". That's too aggressive. If the user points at an existing extensionless file with content, it is silently destroyed. The comment says the probe "has just created or opened" that file. A fresh one is empty, so I'll delete only when the FileInfo length is 0 and otherwise just leave it alone and move on to the ".txt" name. The existing try block around this code should still cover the case where the path doesn't exist when FileInfo.Length is read. I need to check that a missing file surfaces there sensibly rather than as a new failure, because Length throws FileNotFoundException where Delete would not.

In both cancel/rollback paths, currentFileWriteMode is restored from prevFileWriteMode, but eWriteMode, the enum the writer presumably uses, isn't recomputed. The two can drift apart, so after restoring I'll derive eWriteMode from the string in the same way: "Overwrite" maps to Overwrite, and anything else maps to Append. I'm recomputing it unconditionally rather than only inside the if. That's cheap, and it also repairs any earlier drift. The string comparison should match whatever values the mode combo actually produces. That needs a quick look.

Tests should cover several cases. With the default, sample N is stamped N×10 ms after the first, and "# Stop" comes one step after the last sample. An empty extensionless file is deleted and logging goes to the ".txt" path, while a non-empty one survives. After a cancel that reverts the mode, eWriteMode matches currentFileWriteMode for both "Overwrite" and "Append".